The `noMessage` parameter of `WriteError` doesn't mean what its name says. It does not suppress a message. It stops the exception from going to the bug report queue. Callers easily confuse it with `silent`, which is the flag that skips the message box. The parameter name should describe what it actually controls.

`WriteError` takes two booleans. `silent` skips the message box. `noMessage` guards the `BugQueue.Instance.EnqueueException(ex)` call, and the log write happens regardless. The summary comment already explains that `noMessage` skips the bug report queue, so the comment is compensating for a misleading name. Anyone reading a call site sees two flags that both sound like "don't show anything." Renaming the parameter is cleaner than leaving it and expanding the comment. I'll also update the doc comment to use the new name. Behaviour, defaults and parameter order stay the same, so positional callers are unaffected.

Callers that pass the argument by name, as `noMessage:`, will stop compiling. I still need to search the project for those and update them. This is a pure rename with no logic change. A test should confirm that passing the flag as true keeps the exception out of the bug queue, and that the default still enqueues it.